Two wrapper methods that read digital inputs or outputs pass a zero channel count to the DCON_Read_DIO call with an explicit Int16 cast on the literal. The cast is noise that makes the calls harder to read next to the neighbouring arguments. It should be dropped so the calls read cleanly, with no change in what gets sent to the library or in the returned error code.

At present, the DI-only read passes the DI channel count and a literal zero for the DO count. The DO-only read passes a literal zero for the DI count and the DO count. Each zero is written as (Int16)0. The nearby comments state what a zero count requires: when a side has no channels, its bit-value buffer must be initialised to zero for DIO_Function.DLL. The cast adds nothing. A constant int literal that fits in the range of short converts to an Int16 parameter implicitly in C#, so the compiler already produces the same value. I only remove the cast, since it is redundant, and leave everything else in place: argument order, the out parameters, the buffers and the comments.

One thing still needs checking. If I7K87K.DCON_Read_DIO has an overload that takes int in that position, a bare 0 could bind to it instead. I expect a single Int16 signature, but I should confirm before dropping the cast. No other call sites need to change for this cleanup. A test, or simply a build, should confirm that both calls still compile against the same overload and return the same iwError for a given device response.